Deleting rows from a grid's right-click menu does nothing under Mono. After a right click on a cell, Mono's grid keeps only that cell selected, with no whole row selected. The delete command should remove the rows of the selected cells, so users can delete entries on Mono too.

The delete handler finds the DataGridView through the menu's SourceControl and walks dataGridView.SelectedRows. A bound row's DataRowView has Row.Delete() called on it. Any other row is removed with Rows.Remove, but only if IsNewRow is false. Under Mono, a right click leaves a single cell selected rather than its row, so SelectedRows is empty and nothing gets deleted. My fix is to iterate over the distinct rows of dataGridView.SelectedCells instead, through a helper called GetSelectedCellRows. I prefer this to forcing row selection on right click because it also covers a user who has selected several cells.

The helper has to leave out the uncommitted new row, since removing it throws. If it does, the IsNewRow check in the loop is no longer needed, and the comment about skipping the new row moves up to the loop. It must also return each row only once, even when several of its cells are selected, so that no row is deleted twice. It should probably return a list that is fully built before the loop starts, rather than a live enumeration, because the loop changes the grid's rows. A test should select one cell, invoke the delete item, and check that the row is gone. It should also check that a selected cell in the new row causes no exception.